The workbench only offers a handful of upgrades: the pistol ammo, two health levels, one resurrect level, the monster scanner, and the mine thrower and rad dart gun with their ammo. Much of what the game's upgrade system supports is therefore unreachable in our build. That includes the rifter and shield, ammo for the other weapons, the resistances and clone traits, scavenging, fuel and ammo respawn, and the older ship and parts scanners. Health bought at the workbench also does not carry over to a new clone. All of these should be buyable and behave as the game expects.

The upgrade table is a single array of MakeUpgrade calls. Each one gives a name, a slot, an optional prerequisite and the parts it costs. After the array, the progress upgrades are added by depth. MakeUpgrade builds each Upgrade with its name, its slot, a texture from Picture(name), a parts list and a prerequisite list. It sets nothing else. That is why every Upgrade is left at its defaults for whatever other fields the type has, including reapplyToNewCharacter.

Two things are missing. The first is breadth: many upgrade families the game code knows about have no entry, so the workbench and the systems keyed off upgrade names never see them. The second is health carry-over. A clone's maximum health is worked out again from its traits when it is made. Unless the health upgrades are flagged to be reapplied to the new character, a purchased level is lost on the next clone. The flag belongs in MakeUpgrade, keyed on the name, rather than being passed as another argument at every call site. Only one family needs it, so a check for the "Health_" prefix keeps the call sites uniform. That prefix does not catch HealthRecovery_L1, because its name continues with "Recovery" and not an underscore, which is what I want. It does catch every level from Health_L1 through Health_L5.

For the new entries, I extend the health chain to five levels and resurrect to two, each level requiring the one before. Rifter goes in as a TOOL and Shield as a SECONDARY. Their ammo entries follow the game's naming: ZapperAmmo depends on Shield_L1 and TeleporterAmmo on Rifter_L1. Ammo for the dart gun, shotgun and grenade thrower points at DartGun_L1, Shotgun_L1 and GrenadeThrower_L1. Those are the starting weapons, so I still need to check how the workbench treats a prerequisite that is not itself in the table. If it treats it as unmet, those ammo upgrades would never unlock. The resistances, HealthRecovery, Rebreather, Scavenger, FuelGenerate, FuelRespawn and AmmoRespawn have no prerequisites. ShipScan_L1 is standalone and PartsScan_L1 follows it. Part costs are spread across the five part items so no single part becomes a bottleneck.

Several other places have to move with this. The workbench grid is currently 6 by 2 and has no cells for the new base names. It grows to 8 by 4, and each new family gets a cell in the layout map. Adding the rifter and shield to the inventory's weapon types is not enough for the slot-based equipping. The Shield type has to be accepted by the secondary slot and Rifter by the tool slot, which probably means slots[1] and slots[2]. The scavenger needs data on the player: a per-level table of chance and items. One level, with a 0.5 chance of food, a few pistol bullets or a spring, is enough for Scavenger_L1. The campaign test helper that waits for dialogue to be quiet should wait until nothing is queued as well as nothing displayed. Otherwise the extra upgrade flow could race a pending line.

Tests should pin down several things. Every new upgrade should appear on the workbench in its intended cell, with no two families sharing a cell. The health levels chain in order, and a bought level still counts after a new clone is made. HealthRecovery is not reapplied. The shield and rifter can be equipped in their slots once bought, and their ammo becomes available after them. Opening a container with the scavenger upgrade can yield the listed items.

The remaining risk is the prerequisite lookup for the starting-weapon ammo and whether the game expects textures to exist for each new name through Picture. Both need a look before I rely on them.